Recalculating the statement form after a field is edited can leave dependent fields wrong. Whether an output is recalculated further depends on comparing its new value with the value captured before the edit, not with what is on screen when the formula runs. So a field written twice in one chain can be judged unchanged, and its dependents are never updated. Separately, if any formula fails mid-recalculation, the form stays frozen and stops redrawing. The recalculation should propagate every real change and always leave the form usable. Several code comments are also inaccurate.

CALLAZA_m_PrepocetHodnot propagates an edit breadth-first. Each pass runs every formula whose ItemIN is among the items changed in the previous pass. An output joins the next pass only when its computed value differs from an "old" value. That old value comes from callaza_l_sItemOutOldZ, which is read from the snapshot that CALLAZA_m_NacitanieHodnot takes after loading and refreshes after each recalculation. Within one recalculation the snapshot never moves, but the on-screen values do.

That is the cause. Suppose an earlier formula in the chain has already written a new value into an output, and a later formula recomputes the same output. The comparison still uses the pre-edit figure. If the later result equals the snapshot but not the current screen value, the change is treated as no change, and the dependents keep values derived from the intermediate number. The opposite case also happens. A result equal to the screen value but different from the snapshot is pushed into another pass for nothing.

The fix is to parse the output's current value, CALLAZA_p_Items[callaza_l_sItemOUTNexy].CALLAZA_p_ValueConverted, right before the comparison. I will not refresh the whole snapshot after every formula. That would also change what the ItemINold and ItemINZold tokens substitute, and those tokens are meant to carry the values from before the edit. So the snapshot stays as the source for the "old" tokens, and only the change test reads live values. An empty field still makes double.Parse throw, as it did with an empty snapshot value, and I'll reword the comments so they describe the live value.

For the freeze problem, Freeze(true) is called before the loop and Freeze(false) only after it, so any exception skips the thaw. I'll track whether this method froze the form in a local flag and clear it right after the normal Freeze(false). The catch block then unfreezes only when the flag is still set, and rethrows the wrapped message as before. Clearing the flag straight after the normal thaw means a failure in Update or the status-bar reset won't unfreeze twice. A try/finally would also work, but then the thaw would run even on paths where the form was never frozen, unless I tracked that anyway. A guarded catch does the job and keeps the existing rethrow shape.

The sibling statement forms share this recalculation pattern, so each needs the same live-value comparison and guarded unfreeze. Their old-value variables differ in name, but they play the same role. While I'm here, I'm fixing comments that misstate the code. The Z variant is added unless the UID ends with Z, which matches the EndsWith("Z") check. The ItemINZ token has to be replaced before the shorter ItemIN because ItemIN is its prefix, and I'll confirm the surrounding code follows that order. The Subst comment's claim about a trailing "1" probably doesn't match what the loop does, so I'll reduce it to the ordering rule.

A test should use a chain where two formulas write the same output in one recalculation, the second writing back the snapshot value, and check that the dependents reflect the final value. A second test should make a formula throw, for example one that returns no rows, and check that the form is no longer frozen afterwards and the error message still carries the form-name prefix.